Many places in the XlsAdapter and Report code spell out FlexCel.Core types by their full namespace, such as FlexCel.Core.ObjectWriter, FlexCel.Core.CV_special, FlexCel.Core.DailyCalendar, FlexCel.Core.ULongConstant, and base classes like FlexCel.Core.EraserTool. These files already import or can reach that namespace, so the long names are only noise. They make lines long and simple record-building code harder to read. The short type names should be used wherever they resolve to the same types, and compiled behaviour and output must stay exactly the same.

Today this file builds and reads link records through FlexCel.Core.ObjectWriter. Equals2 writes the path and the optional threaded-comment string, and the class-name builder joins className and the encoded file name with U+0003. The reader starts at offset 2. The sheet lookup skips strings until it reaches sheet newRefHeaders. The list writer encodes each entry of newState, and the schema search compares names with OrdinalIgnoreCase and appends the new one to StateField. Every one of these sites writes the type name in full, and so does the CV_special.Center check that prefixes "file:///" onto flags2. Nothing in that logic is wrong. The full name just repeats itself on nearly every line, often twice in the same declaration.

The fix I want is purely cosmetic. I will drop the FlexCel.Core. prefix and write ObjectWriter and CV_special. Related files get the same treatment: DailyCalendar, ULongConstant, and the base classes EraserTool, EntryThisSym, MsgMessage, Model5, ListLayoutAuto, HttpSend, TwoFactorInput, BlockingQueue and ExpressionNode. I could add a using alias for each type, but that adds lines instead of removing them. Where a file already has a plain using of FlexCel.Core, the alias buys nothing. For each file I still need to confirm how the short name resolves: a file-level using, a global using, or something else. A few files, such as the ones declaring XmlFormatter and Sample, don't obviously import FlexCel.Core near the top, so I need to check them before shortening anything there.

The real risk is name lookup, not syntax. C# looks in the enclosing namespace before it looks at using directives. If FlexCel.XlsAdapter or FlexCel.Report declares its own ObjectWriter, CV_special, DailyCalendar or one of the base types, the short name would quietly bind to that type. It would not bind to the FlexCel.Core one, and it might still compile. I will search for each short name in those namespaces and in any other imported namespace. If two imports export the same name, the compiler reports an ambiguity, which is easy to see. A silent rebinding is not, so for every name I touch I want to know that exactly one type is in play.

I am leaving fully qualified calls such as FlexCel.Core.LeafMFunc.CreateIdMap alone. I am also not touching EntryThisSym.ForOpenType or PrepareInfo.AddResumePoint, which already use short names. I am limiting this pass to the types listed above. The constructor arguments, the ProjectionMode values (BitwiseOrRole here, IssueWrite in the record builders elsewhere), the buffer sizes such as 2 plus the encoded length or 10 plus it, and the offsets passed to BuildKey all stay exactly as written. The cast through object to ULongConstant in the fallback path also stays, along with its InvalidCastException behaviour. Only the spelling of the type name changes.

Other files need the same edit so the codebase is consistent. These include the font-name record writer with LoadSymbols, the format and URL record builders, and the reader with ReadFile, InputWithGuid, CompareAndSet and CheckSwitch. Base class declarations change from the qualified to the short form. Files not shown to me may carry the same pattern, and I can sweep them the same way under the same lookup check.

To test, I want the whole solution to compile with no new warnings. The compiled assembly's types and base types should be the same as before. I will run the existing tests around link and external-reference records, namely round-tripping sheet names, the optional second string, and the case-insensitive schema match. They should produce byte-identical output. Any difference there would mean a short name bound to a different type.